The installer hard-codes its own version ("0.5.26") in several places: the version shown in the Windows uninstall entry, the name of the saved standalone update package, and the release metadata written beside it, whose channel is also fixed as "standalone-05". Every release needs these edited by hand, and a missed one leaves the registry, the file name and the metadata out of step. These values should all follow the product's single version, channel and installer variant.

Today `Register` writes "DisplayVersion" as the literal "0.5.26". `SaveDeliveryPackage` builds the file name "LANBETOR-0.5.26-Standalone.exe" and writes a metadata dictionary with "channel" fixed to "standalone-05" and "version" fixed to "0.5.26". These three literals can only stay consistent if every release edit catches all of them. The cause is plain duplication. The fix is to read them from the shared product information, which probably already exists elsewhere in the project. I still need to confirm that it exposes `Version`, `Channel` and `InstallerVariant` with the values this build expects.

I would rather not add a local constant in this class. That would still leave a second copy of the version apart from whatever the rest of the build uses. The file name becomes "LANBETOR-" plus the version plus "-" plus the installer variant plus ".exe". For the standalone build, the variant has to come out as "Standalone" so the name keeps its current form. The file name matters in two places. It is stored in the metadata. The path built from it is also compared against `Exe` to decide whether the installer is already running from the update location and so skips copying itself. A different variant string would change that comparison and leave an extra copy behind. The metadata file name "standalone-release.json" stays fixed, so a non-standalone variant would still write to it. That needs a look but is outside this change.

A test should pin down three things for a given product version. The registry "DisplayVersion" should equal it. The package file name should match the expected pattern. The metadata "version", "channel" and "filename" should agree with each other and with the file actually written.